Several methods on `Part` use local variables with meaningless names: `num`, `num1`, `num2`, and a loop variable `allCarPart`. This makes the speed-bonus total, the per-level RP sum, the model-number and threshold checks, and the purchase path harder to read than they need to be. I want these locals to have names that say what they hold. Nothing the game computes may change: the same totals, model numbers, threshold answers, analytics values and research-point deductions. Similar clean-up is happening across other gameplay classes, and `Part` should read the same way.

Today `RecalculateTotalSpeedBonus` starts a `num` at 1 and adds each part's `SpeedBonus` to it before storing it in `Part.totalSpeedBonus`. The loop variable is `allCarPart`, which names the collection rather than one element. The RP getter also builds up a `double num`, summing one rounded term per bought level using `BaseRPPS`, 1.02 to the power of the index, and `Multiplier`. `GetModelNumber` and `IsThreshold` both put the effective level into `num`. `Purchase` holds the cost in `num1` and the float-clamped analytics value in `num2`. None of this is wrong, but every reader has to work out what each `num` means.

My plan is a pure rename. The locals become `speedBonus`, `part`, `rpps`, `level`, `cost` and `analyticsCost`. The code around them also suggests rewriting some of it. The RP loop could become a closed-form geometric sum, and the speed-bonus loop could become a LINQ `Sum`. I am not doing either. The comment on the RP getter says each level is rounded on its own, so a closed-form sum could give slightly different numbers. A LINQ rewrite adds nothing to readability here and changes the shape of code that is otherwise simple. Keeping the loops and only changing names keeps the arithmetic and its order exactly as it is.

I need to check that the new names do not collide with anything. C# is case-sensitive, so the local `level` is separate from the `Level` property and the `_level` field. The local `speedBonus` is separate from the `SpeedBonus` property and the static `totalSpeedBonus`. The loop variable `part` is separate from the class `Part`. `cost` does not clash with `CurrentCost`. Another class has an `rpps` field, but it is reached through `MoneyController.Instance`, so the local `rpps` in this getter does not hide it. Inside `GetModelNumber` and `IsThreshold`, the logic stays the same. A `lvl` above zero overrides the current level. Thresholds are checked from 6 down, and only positive thresholds count. A level of 0 still counts as a threshold.

In `Purchase`, one comment refers to `num1` by name. It says the cost is read again after the `CanBeBought` check and before the level changes, so it matches the earlier value. That comment has to be updated to say `CurrentCost` and `cost`, or it will point at a variable that no longer exists. The deduction itself still reads `CurrentCost` directly, so behaviour there is untouched. The analytics call still receives the value clamped to `float.MaxValue`.

Beyond this class, the same kind of clean-up is needed in sibling classes. `Sponsor` has the matching per-level MPS sum. `Building` has copies of `GetModelNumber` and `IsThreshold`. The tap-score code in the game controller, the UI pool and the tutorial hand positioning also have generic locals. `IAPController` has a helper named `SetGarageLevel50` whose own summary says it sets the garage to level 20. Renaming it keeps the name honest, and all of its callers have to follow.

Because nothing should change at runtime, a test should pin down current behaviour rather than new behaviour. Useful checks are: the total speed bonus equals 1 plus the sum of part bonuses; the RP value for a few levels matches the sum of rounded terms; `GetModelNumber` returns the right model at and around each threshold, including when a threshold is zero; `IsThreshold` returns true at 0 and at each threshold and false elsewhere. After a purchase, research points should drop by exactly the cost read before the level went up.